In the camera script, clicking an exhibit before any hotspot has been visited throws an error. Clicking an exhibit other than the last visited hotspot's opens the wrong exhibit's tips. After moving to a locked hotspot, the camera faces the wrong way. Only the locked exhibit should open, and the view should end up facing it.

In the Exhibits branch, a left click sets viewLock and then calls ShowTips and ShowButton on lastPoint.targetObj, whatever was actually hit. When lastPoint is still null, that throws. When the raycast hits a different exhibit, it opens the tips of the wrong one. I'll require lastPoint to be non-null and hit.transform to equal lastPoint.targetObj. I'm not redirecting the calls to the hit object, because tips should only open for the exhibit the view locks onto. The test should click the exhibit first and assert that neither viewLock nor ObjectTips is shown.

The lock direction has a separate problem. LookAt runs immediately, but the one-second move is still underway, so the camera orients from its starting position and is off once it arrives. The move tween appears to end at pos, so I'll set the rotation to Quaternion.LookRotation(targetObj.position - pos). That gives the final facing without waiting for the move to finish. The test should check the rotation after "wait 1.1". Alongside this, the button's exit path probably needs to clear Islock, and Item's rotation wrap needs a look.